The public methods that build a triangle strip and a triangle fan from coordinate arrays are near copies of each other. Each checks its arguments, pins the arrays and calls its own native builder. Any fix or change in that logic has to be made twice, and the two can drift apart.

I want both to go through one shared path without changing anything callers see. The method names and signatures stay as they are. A null x or y array still raises an error that names the public method the caller used. A null z array still puts the geometry at z = 0. Each method still returns its own geometry type.

Today `CreateTriangleStripXYZ` and `CreateTriangleFanXYZ` are separate unsafe methods. Each calls `Need` on `xCoords` and `yCoords` with its own method name, and neither checks `zCoords`. Each pins the three arrays with `fixed`, calls either `createTriangleStripXYZ` or `createTriangleFanXYZ` on `fmeGeometryTools_`, and casts the result of `Wrap` to its interface. The only real differences are which native call is made and which type comes back, so the duplication is easy to remove.

I plan to replace the two bodies with one private generic helper. It takes a `fan` flag, the point count, the three arrays and the caller's member name, and it returns `Wrap<T>` of a single `createTrianglesXYZ(fan, ...)` call. The public methods become one-liners that pass `false` or `true` and their own names. I considered keeping both native calls and choosing between them inside the helper. That would keep a branch whose only job is to pick between two nearly identical calls, and a single call that takes the flag is simpler. This means the geometry tools object has to expose `createTrianglesXYZ` taking the flag, and a generic `Wrap<T>` has to exist. I still need to check both in the rest of the project and add or adjust them, and confirm that the native side builds a strip for `false` and a fan for `true`.

Passing the member name through keeps the `Need` error messages pointing at the public method the caller used, not at the helper. A null `zCoords` pins to a null pointer, as it does today. I'll note in the helper's summary that this means z = 0. The no-argument `CreateTriangleStrip` relies on this, since it passes empty x and y arrays and a null z. Nothing checks `numPoints` against the array lengths, and this refactor leaves that as it is.

Tests should pin down four things. The strip method returns an `IFMEOTriangleStrip` and the fan method returns an `IFMEOTriangleFan` for the same input, so the flag is not inverted. A null `zCoords` yields z = 0 coordinates. A null x or y array produces an error naming the correct public method. The empty no-argument constructors still succeed.